The frame marker variables are named `startReadingHex1` and `startReadingHex2`. The numbering hides that the second one marks the end of a transfer, not a second start. The names should say what each marker means, the same way in both the parser and the serial receive handler, so readers don't misread the frame logic.

Right now `Crack` looks up the "ffd5d5d5" marker through `startReadingHex1`. It reads the block count byte right after it and skips past that count before checking for `blockInfo`. The serial handler `com_DataReceived` uses the same `startReadingHex1`. Its "ffaaaaaa" marker is called `startReadingHex2`, but the handler treats finding it as the moment the transfer is finished. The numeric suffix suggests two kinds of start marker, which is misleading.

I'll rename the first to `startReadingHex` and the second to `endReadingHex`, in both places at once, and change nothing else. The literal values, the offset arithmetic and the early return when no start marker is found all stay as they are, so behaviour must not change. A test only needs to confirm that `Crack` still fills `Values` the same way for a sample frame and still returns early without a start marker. I'll also search the project for any other uses of the old names.